After dying and respawning in MainGame, the player's shadow keeps whatever size it had grown to instead of returning to its starting size, as it does after a dive. Also, the camera nudge on the first ladder shifts the camera along z and not just upward. Both should behave consistently.

The shadow under the player appears between y -2 and -7 and grows 0.025 per step. The existing comment says Delay resets it to 0.4 after a dive. In the death/respawn block, the code sets First = true and clears isDie before handling NoOfLife, but it never touches Shadow's scale. So a player who dies mid-fall respawns with an oversized shadow. I'll set Shadow.transform.localScale back to 0.4 by 0.4 right where isDie is cleared, matching the dive value, and update the comment to mention death. Resetting it here is simpler than routing the death path through Delay.

Separately, the first-ladder nudge (First && High == 16) adds 0.1 on y but also -10 on z every frame it runs. That drives the camera steadily backward, which is probably unintended. The nudge should move the camera upward only, so z becomes 0. A test should check the shadow scale right after a death, and that the camera's z stays constant through the first ladder.